The UI tests repeat the same control-lookup idiom over and over: a controls search, a Single() and a cast. Some files also carry private copies of lookup and form-opening helpers. Lookups across the suite should read the same way and fail in one consistent manner, so each test is shorter and easier to keep in step.

In this telemetry test the grid comes from `(TableLayoutPanel)main.Controls.Find("TelemetryGrid", true).Single()`. The other test files spell the same thing out by hand. VehicleSettingsTests even keeps its own private Find<T> and Open helpers. So every file has its own way of reaching a named control or a menu-opened form. I want one generic Find<T>(parent, name) on the shared MainWindow helper, which already holds WaitFor, Connect and Run. I'll make it take a Control rather than a Form, because the telemetry test searches the main window and PhaseOneTests searches a dock panel. Its body should keep the current meaning: search recursively and require exactly one match.

The grid lookup here becomes `MainWindow.Find<TableLayoutPanel>(main, "TelemetryGrid")`. The rest of the test stays as it is, including the `grid.Controls["TM1"]` indexer and the WaitFor on the voltage. The other test files switch to the shared Find and a shared Open(main, menu, item, form), and their private copies go away. A missing or duplicated control should still fail the test loudly.